The darts editor controller has a few readability problems. The lambdas that select the current shaft and barrel in their carousels both name their local variable `flight`, which looks like a copy-paste slip. The scene-loading calls also carry redundant `(System.Enum)` casts. Tidy these up so the code reads correctly, without changing any behaviour in the editor or in scene navigation.

In the setup that preselects the player's first dart, the flights, shafts and barrels carousels each call SelectChildByFunction with a predicate. The flights predicate rightly uses a `flight` local. The shafts and barrels predicates also call their locals `flight`, even though they hold a DartComponent.Shaft and a DartComponent.Barrel and compare `.shaft` and `.barrel` against p.darts[0]. The code is correct, but the names mislead anyone reading it. I'll rename them `shaft` and `barrel`. The comparisons and the `false` argument stay exactly as they are, so which child gets selected cannot change.

ProShopButtonPushed and BackButtonPushed pass `(System.Enum)Scene.ProShop` and `(System.Enum)Scene.Carousel` to SceneFader.FadeOutAndLoadScene. A Scene value converts to System.Enum implicitly through boxing, so the casts do nothing, provided FadeOutAndLoadScene has no other overload that would now be picked instead. I still need to check SceneFader for that. If only the Enum overload exists, dropping the casts changes nothing at runtime. This goes with similar cleanups elsewhere, such as removing redundant `as GameObject` casts. A check should confirm that the editor still preselects the right shaft and barrel and that both buttons load the same scenes as before.